Looking up a work order by barcode through Barcode/GetMESWorkOrderInfo returns the wrong material. The material, workshop and material number, name and specification come back empty or stale, because they are taken from the work order header instead of its entry. The lookup should report each entry's material and workshop so scanning picks the right item.

Right now the query reads FWORKSHOPID and FMATERIALID straight off T_PRD_MO and joins T_BD_MATERIAL on T1.FMATERIALID. In this schema the material and workshop belong to the work order entries in T_PRD_MOENTRY. So the header columns are probably not filled, and the material name, number and specification come back null. I'll left-join T_PRD_MOENTRY on FINTERID and take FWORKSHOPID and FMATERIALID from it. T_BD_MATERIAL then joins on the entry's FMATERIALID, and I also return FENTRYID so callers can tell entries apart. Header fields like FBILLNO, FDATE and FCOMPANYID still come from T1, and the FBILLNO = @P0 AND FDELETED = 0 filter and the empty-rows check stay as they are.

A work order with several entries now gives several rows, so whatever reads the table after the query needs a look to make sure it doesn't assume exactly one row. A header with no entries still gives one row, with the entry columns null, because the join is a left join. The test inserts a work order with one entry and checks that fmaterialid in data matches the entry's material. It also checks that an unknown bill number still returns a message containing 不存在.